The file ACL code grants read access to a service account whose name is written out as a literal. This duplicates the service's name, so a rename or a different configured name would quietly leave the service unable to read the file. The ACL should always follow the service name the installer actually uses.

Right now the access rule builds an NTAccount from the literal "NT SERVICE\RemoteWorkspaceAgent", translates it to a SecurityIdentifier and grants it FileSystemRights.Read next to SYSTEM and Administrators. Any IdentityNotMappedException is swallowed. So if the service is ever registered under another name, the translation fails, the catch hides it, and the file ends up without a read grant for the service, with no error. I'll build the account name from ServiceName, which probably already holds the name the service is registered under, so there is a single source of truth. This follows the same idea as the installer form, which now uses Platform.Version in place of a hard-coded version string.

I'm keeping the catch. It still covers the case where the service isn't registered yet. A test should check that the ACL on the written file contains a Read rule for the SID of "NT SERVICE\" plus ServiceName once that service exists. It should also check that the SYSTEM and Administrators rules are still there.